When two paths' launchers hold the same wave, each launcher records it as launched, so the level counts it twice. If that shared wave is the last one, the "last wave launched" cue can fire twice. A shared wave should count once and announce once.

Today each launcher, when its wave's time comes, calls waveController.AddLaunchedWave(_wave) without checking anything. It also checks currWave == 0 beforehand to decide whether to call OnFirstWaveLaunched. When a wave sits on two paths, both launchers reach it and both report it. That probably double-counts the wave and repeats whatever fires when the last wave is reached. I plan to guard the call in the launcher with waveController.WaveLaunched(_wave), so the second launcher skips the add. This leaves AddLaunchedWave unchanged for any other caller. I still need to confirm that WaveLaunched matches the same wave object that both paths share. The first-wave check stays correct: by the time the second launcher runs, currWave is no longer 0.

The existing test stops with waves still pending, so it never reaches the last-wave case. I'll trim the scenario's waves with RemoveRange(2, 2), which should make wave 1 (on both paths) the final one. I'll hook Engine.onAudio before loading to count SND_Last_Wave_Launched. The test should then assert that every launcher's nextWave is null, that currWave is 2, and that the sound plays exactly once.